Nodes are saved to the database through two separate pieces of code that each decide on their own how a node's fields map onto the stored record. The node manager keeps its own copy of this mapping, apart from the settings service, so the two can drift. One difference is already visible: editing a node through the node manager never stamps an update time on the record. Adding or editing a node should store exactly what the settings path stores, so records look the same whichever path wrote them.

Today NodeManager has a private CopyToEntity that sets each field on a NodeEntity by hand: name, IP, timeouts, messages, pause and mute state, and the notification flags. It serializes the email and SMS recipient lists to JSON, falling back to empty arrays, and uses an empty string for a null SMS gateway. The add path builds a new NodeEntity with the node's Id and runs this copy. The update path loads the entity, copies onto it and saves. NewSettingsService already has ConvertToEntity and UpdateEntity doing the same job. Its doc comment says UpdateEntity never copies Id and is the only path that sets UpdatedAt on nodes, and that ConvertToEntity leaves it unset. CopyToEntity never touches UpdatedAt, so NodeManager edits leave it stale.

I want one mapping, not two. Both methods in NewSettingsService are private static, so I'll make them internal and call them from NodeManager: ConvertToEntity when adding, UpdateEntity when updating. Then I can delete CopyToEntity and drop the now-unused imports for the entities namespace and System.Text.Json. Moving the logic the other way, with the settings service calling into NodeManager, would tie the settings code to the manager. Keeping the helpers where the settings service already owns them is the smaller step.

Before I switch, I need to check that ConvertToEntity sets Id from the pinger, because the old add path set it explicitly. I also need to check that both helpers handle null recipient lists and a null GatewaySms the way CopyToEntity did. If they don't, a node with no recipients could be saved differently than before. Tests should cover an add and confirm the stored Id and the serialized, possibly empty, recipient lists. They should also cover an update and confirm UpdatedAt changes while Id stays the same.